The track-piece setup and the heading-rotation loops spell their angles as long decimal literals such as 0.7853981633974483 and 0.39269908169872414. Nobody reading the code can tell at a glance that these are eighth, sixteenth and thirty-second turns, and a typo in one digit would go unnoticed. The angles should read as the fractions of π they stand for, in this file and in the companion circuit class's step and full-circle values. Readability and easy checking are the goal. Generated circuits and piece geometry must come out exactly as they do now.

Right now the constructor that fills the pistas array sets anguloPista to raw decimals before building each curved piece. Pieces 5 and 7 use 0.7853981633974483, pieces 4, 6, 8 and 9 use 0.39269908169872414, and piece 10 uses 0.19634954084936207. Each Pista gets its outer and inner rail end points from the current radio and anchoPista through sin and cos of that angle. Later, the two nested loops that fill pistasNormales and pistasGiradas rotate every piece by a running angulo and subtract 0.39269908169872414 after each step. In the companion circuit class, ANGULOMASPEQUEÑO and CIRCULOCOMPLETO are decimals too.

Nothing is computed wrongly. The problem is that the intent is hidden. A reader has to recognise 0.3926… as π/8. A one-digit slip in any of these literals would quietly skew one curve family or the rotation step, and nothing would point to it. Because several pieces have to line up with each other, a skew like that would show as small gaps in generated circuits rather than as an error.

I'm going to write each angle as Math.PI divided by 4, 8 or 16, and the full circle as 2 * Math.PI. The key point is that this changes nothing numerically. Dividing or multiplying a double by a power of two only shifts the exponent, so Math.PI / 4, / 8, / 16 and 2 * Math.PI give exactly the doubles that the literals hold now. The hard-coded end-point numbers passed to each Pista (6.15, 8.34 and so on) were built around the current angles, so bit-for-bit equality matters. An expression that rounded even slightly differently could drift away from those numbers, and this one doesn't. In the circuit class the fields stay const, because Math.PI is itself a compile-time constant and the expressions still fold.

The code suggests another option: reuse ANGULOMASPEQUEÑO in the two rotation loops, since it is the same π/8 step. But it is declared private in the other class. Making it shared would widen that class's surface for a readability fix, and the curve-piece angles at π/4 and π/16 would still need their own spelling. Writing Math.PI / 8 inline keeps this file self-contained and reads just as clearly. The step in the loops and the constant still need to agree, and they will, since both are the same expression.

The edge cases are the accumulated rotation and the extreme pieces. The loops subtract the step repeatedly, so any difference in the step would build up. Since the values are identical, the accumulated angulo sequence does not change. Piece 10 at π/16 and the π/4 pieces are the ones most likely to be mistyped, so I'll check each divisor against its old literal: π/4 for 0.785…, π/8 for 0.392…, π/16 for 0.196…. The order of the radio += anchoPista increments and the Pista arguments stays as it is.

A test should pin the outcome rather than the wording. It should check that every p1x through p4y in pistas, pistasNormales and pistasGiradas equals, with exact double comparison, the values the current literals produce, and that the circuit class's step and full-circle values still equal the old decimals. Since both versions produce the same doubles, an exact comparison is the right check, not a tolerance.